The result-type alias in the MajIC handlers is misspelled "Responsess" across several files. It looks sloppy and is easy to copy into new handlers. The alias should be spelled correctly everywhere, and behaviour, namespaces and public contracts must stay the same.

In the programmes listing file, a file-local using alias called Responsess stands for Result<IReadOnlyCollection<ProgrammeResponse>>. It is used in three places: as the IRequest type argument of GetProgrammesQuery, in the IRequestHandler declaration of GetProgrammesQueryHandler, and as the return type of Handle. The alias is only a compile-time name, so renaming it to Responses does not change the closed generic types MediatR resolves. Registration and dispatch should not be affected. I rename the alias and all three uses together, because any leftover reference would fail to compile.

The same misspelling occurs in the tables query and update-command files, so I fix them in the same pass. Where the alias only stands for plain Result, as in the programme delete command, I drop it and write Result directly. A build is the real check here. An existing handler test that sends GetProgrammesQuery and expects a successful, possibly empty read-only collection should still pass unchanged. I should also search the project for any remaining "Responsess".